The table-building code across the menus creates each cell by calling Instantiate on a prefab and then casting the result with "as GameObject". The cast is redundant noise, and because "as" yields null on a type mismatch rather than failing, it could hide a mistake until a later GetComponent call fails. Cell creation should read cleanly and consistently, with the result typed as a GameObject, and no menu should change what it builds or in what order.

In this InitTable, every cell comes from Instantiate on a prefab: the skill-item cells loop over AOMAssets.GameItemVGs with tableCellPrefab, then there is the Facebook-like cell, the rate-app cell, and one cell per entry in AOMAssets.DiamondPack, all from purchaseItemCellPrefab. Each call ends in "as GameObject". The same pattern repeats in the hero table and the avatar-skill table, and probably in other menus too. The cast only makes sense if the prefab fields are typed more loosely than GameObject, for example as Object.

My fix is to drop the cast and let the generic Instantiate overload infer the type from the argument. That compiles to a GameObject only if tableCellPrefab and purchaseItemCellPrefab are declared as GameObject. I still need to check those declarations, probably on a shared base table class. If one of them is looser, I'll tighten the field type rather than keep the cast. I'm not switching to an explicit (GameObject) cast because the generic overload already gives the right type without any conversion at the call site.

Behaviour should not change. The same prefabs are used, and the cells are created, initialised and added to tableCellList in the same order. The like and rate-app cells still receive null pack data. I'll apply the same edit to every menu that uses this pattern so they stay consistent. A useful check is that each table ends up with the same number and type of cells as before, and that GetComponent still finds GameItemCell, PurchaseItemCell, HeroCell and AvatarSkillCell on the instantiated objects.